In setMap's startup code, the stored "TextureMap" preference is read into a local called `num`. The name says nothing about what the value means, so the branch that picks among obj1–obj5 is harder to read than it should be. Rename it to reflect that it is a map index, with no change in behaviour.

Right now the startup code reads PlayerPrefs "TextureMap" with a default of 0 into `num`. It then compares that value against 0 through 4 to set `lastObj` to obj1 through obj5. Any other value leaves `lastObj` as it was assigned in the Inspector, as the existing comment says. This is purely a naming cleanup. I'm renaming `num` to `mapIndex` in its declaration and in every comparison. The sibling slider scripts are getting the same treatment, with `temp` and `tmp` becoming `trackValue`.

I thought about collapsing the if/else chain into a switch or an array lookup. I'm holding off because that would blur a rename into a logic change, and I'd have to be careful to keep the out-of-range fallback to the Inspector value intact. The comparisons and branch bodies stay exactly as they are. No test is needed beyond confirming that each stored value from 0 to 4 still selects the same object and that other values still fall back.